The code-behind of the business listing pages in BralaVex.View has accumulated noise that makes it harder to read. Exception variables are caught and never used, which produces compiler warnings. `ToString()` is called on values that are already strings. Locals have misleading names, such as `addressto` for a mail subject and `vm` for a page. I want these handlers tidied so the names say what the values are and the warnings go away. Behaviour must not change: the same URIs open, and the same details page is pushed.

In this file the website and Facebook tap handlers read the first entry's URL and call `Trim().ToString()` on it. `Trim()` already returns a string, so the extra call does nothing. They then strip the scheme, take the first comma-separated part and open it with "http://" in front. Each handler, including the email one, ends in `catch (Exception ex1)` with an empty body, and the unused `ex1` only produces a warning. In the email handler, `addressto` fills the subject slot of the mailto format and `subjecto` fills the body slot. The names are misleading even though both are empty. The list selection handler casts into `ent`, builds a page named `vm` and pushes it. It is not a view model.

I'll fix each of these in place without touching control flow. I'll drop `.ToString()` and use a bare `catch (Exception)`. I'll rename the mailto pieces to `subject` and `body` in the same argument order, so the formatted URI is identical. I'll inline the cast into the `BussinessDetailsPage` constructor and call the page `detailsPage`. That is the name I'm giving the matching handler in the sibling listing page, which currently uses `lstPage`. Removing the empty catch blocks would change behaviour: a malformed URL would then throw out of a UI handler. So they stay, and only the variable goes.

The same cleanup applies to the neighbouring views: the phone dialler's `x`, `SpecificList`, the YouTube `youtubeUrl` that actually holds a video id, `dh`, and the exchange-rate repository field. Those should be renamed consistently. A check should confirm the website, Facebook and mailto URIs are byte-for-byte unchanged for the same input, for example a comma-separated URL list with "https://" prefixes.